The SQL functions that talk to the storage service over HTTP have two problems. Requests leave responses open: the last-modified lookup never releases its response, and PUT and DELETE calls never release theirs either. This can exhaust the limited pool of connections to a host, so later calls stall or time out. Separately, when an error response has an empty body, such as a HEAD on a missing object, error reporting fails with an XML parse error. It should report the HTTP status instead.

Two separate leaks. First, the last-modified helper reads `response.LastModified`, converts it with `UnixTimeConverter.ToUnixMillis`, and returns without closing the `HttpWebResponse`. Second, the general request path calls `request.GetResponse()` and keeps the response in `response`. For PUT and DELETE nothing downstream probably reads a body, so the connection is never released. System.Net keeps a small per-host connection limit, so a few leaked responses are enough to block later requests. The fix is to close the response once I have what I need: after computing `lastModified` in the helper, and right after `GetResponse()` when the method is PUT or DELETE. I limit that close to those two methods because other methods presumably still read the body later. I should still check that nothing after the PUT/DELETE path touches the response stream, since it will be closed by then.

The error-parsing block wraps `errorResponse.GetResponseStream()` in an `XmlTextReader` and loops over `reader.Read()` looking for a `Code` or `code` element. A HEAD on a missing key returns 404 with no body, so the first `Read()` throws `XmlException` because there is no root element. That exception replaces the meaningful service error. I will catch `XmlException` around the read loop. If the response is an `HttpWebResponse`, I set `code` to the numeric status and `message` to `StatusDescription`. If the cast fails, code and message keep whatever they held before. I avoid checking for an empty content length instead, because the parse can also fail on bodies that are not XML, and the catch covers both.

Tests should pin down three things. A HEAD against a missing object should report 404 and the status text, not an XML error. Repeated PUTs and DELETEs beyond the per-host connection limit should not hang. Repeated last-modified calls should likewise keep working.